In the designer's property grid, changing the font size of a selected Label has no proper undo support: the edit needs to be a single undoable step that Undo can revert, just as it already is for properties like a circle's fill color.

The designer test already covers grid edits that go through the undo stack. Setting "Color" on a selected Circle changes its SolidFill, and one Undo restores White. A Label's Font is a FontDescriptor with nested properties such as Size, and editing those sub-properties in the PropertyGrid probably replaces or changes the descriptor in a way the undo machinery does not record as a change to the Label. So the new size shows up, but Undo either skips it or undoes the wrong thing. The fix belongs in the designer or property-descriptor code elsewhere, and I still need to confirm how nested expandable properties are routed into the undo system.

In the test I add a Label with Font ("Arial", 8) to the instrument before the form opens. I clear the selection, select the label, and set "Size" to "33" as a string, which mimics typing in the grid. Then I assert Size is 33, click Undo, and assert it is back to 8. After that, the existing Undo calls have to keep working in order, starting with the dot's color. This also confirms the font edit takes exactly one undo step and does not disturb the earlier entries.